The test project has the same helper code copied into several test classes. Each of them walks up from the build output to the folder holding MynaRecorder.sln, and the screen recorder and post-production tests each have their own way of running ffprobe and reading the result. These copies already differ; the screen recorder one uses a different ffprobe output format. I want one shared way for the tests to find the checkout and ask ffprobe about a media file, so the copies cannot drift further apart.

Right now ScreenRecorderTests has its own StandInFolder, which walks up from AppContext.BaseDirectory until it finds MynaRecorder.sln and then appends stubs/Win32Rec. PostProductionTests has FindRoot doing the same walk, and SubscriptionTests repeats the loop inline in its constructor. There are also two ffprobe wrappers. PostProductionTests has Run, Probe and Seconds, and Probe uses default=nw=1:nk=1. ScreenRecorderTests has ProbeSeconds, which uses csv=p=0 and parses the trimmed output itself. I'll move the post-production versions into a static internal helper class along with a cached Root, then point all three classes at it. I could also keep ProbeSeconds and share only the root lookup, but then two ffprobe call styles would remain, and the post-production helpers already handle the general case. For a single format=duration entry, nokey default output should give the same bare number that csv=p=0 gave, so the duration assertion in the screen recorder test should behave as before. That's worth confirming on a real clip.

Root becomes a static readonly field, so the walk runs once per test run and not once per test class. The walk still has no stop condition. If the solution file is never found, dir eventually becomes null and the loop fails with an exception. That behaviour is unchanged. Each file may end up with unused usings for Process, CultureInfo and DirectoryInfo, which need a check. No new test is needed; the existing duration, channel and codec_type assertions exercise the shared helpers.